The PC Identification test fakes a click on its label through hand-written reflection on Control's non-public OnClick. Several other test classes repeat the same trick in their own ways. The click should go through the suite's single shared way of simulating a user clicking a control, so the tests read alike and stay easy to maintain.

In the PC Identification test, clickLabel calls GetType(Control).GetMethod("OnClick", BindingFlags.Instance Or BindingFlags.NonPublic) and invokes it on main.LabelPCIdentification. That is the only reason the file imports System.Reflection. Labels have no PerformClick, so this raw reflection is how the test gets the label's Click event to fire. TestSupport already has a ClickOn(c As Control) helper that does the same thing. I'm making it a thin wrapper over a general Raise(control, method, EventArgs) in TestSupport, so the existing Raise calls elsewhere and BoundaryTests' private Raise can all use one version.

With that in place, clickLabel becomes a call to ClickOn(main.LabelPCIdentification), and the Imports System.Reflection line can go. Behaviour doesn't change, because the label's OnClick still runs with EventArgs.Empty. The test's assertions stay as they are: Cancel leaves the folder empty, and a real pick writes the .TXT file. The other test files that carry their own reflection or Shown helpers get the same cleanup.